Several timing and limit properties on the engine parameter classes accept any integer or double. Examples are AcknowledgedMessagesLimit, CloseTimeout, EndpointSelectionTimeout, KeepAliveInterval, KeepAliveIntervalDebug, PendingMessagesLimit, RetrialDelay, SessionConnectTimeout, SessionTimeout, ShortestAllowedRevisedSessionTimeout, GarbageCollectionPeriod and ServerShutdownRetrialDelay. Their metadata already declares values such as 0, -2000 and Int32.MinValue invalid, with ArgumentOutOfRangeException. Assigning such a value should fail at the setter with that exception. It should not slip through and break connections, timers or sessions later. Valid values, including Infinite for the session connect timeout, must keep working.

Right now each of these properties is an auto-property, most with an initializer, such as `public int CloseTimeout { get; set; } = DefaultCloseTimeout;`. The setter checks nothing. The attributes above each property say something else. InvalidValue(0, …), InvalidValue(-2000, …) and InvalidValue(Int32.MinValue, …) with typeof(ArgumentOutOfRangeException) state that those assignments should throw. Any test that reads these attributes and assigns the values probably fails today, or is not run strictly. The cause is plain: the contract lives only in metadata.

Each property needs to become a full property with a private backing field. The field keeps the same default initializer, so defaults do not change. The setter checks the value before storing it. The class already uses attributes and .NET contracts, so I'll use Contract.Requires<ArgumentOutOfRangeException>(condition). It states the precondition and names the exception type that the attributes expect. A manual if/throw would also work. Contract.Requires is the more declarative pattern, though, and matches the generic exception type the attributes name. The file with GarbageCollectionPeriod gains a `using System.Diagnostics.Contracts;`. This file and the ServerShutdownRetrialDelay file need that using as well, unless it is already there, which I still have to check. One caveat: Contract.Requires<TException> needs the code-contracts rewriter to be enabled. I should confirm the build does rewriting, or the checks may not behave as intended.

Each bound has to be read from its own attributes. The timeouts and intervals need value > 0: CloseTimeout, EndpointSelectionTimeout, KeepAliveInterval, KeepAliveIntervalDebug, RetrialDelay, SessionTimeout, GarbageCollectionPeriod and ServerShutdownRetrialDelay. The two message limits, AcknowledgedMessagesLimit and PendingMessagesLimit, are counts where zero is sensible, so they take value >= 0 and reject only negatives. SessionConnectTimeout is different. Its attributes list 0 and -2000 as invalid but not Int32.MinValue, so I accept System.Threading.Timeout.Infinite (-1) or any positive value. ShortestAllowedRevisedSessionTimeout is a double, and its attributes reject both infinities. The check value >= 0.0 already rejects negative infinity, and !double.IsPositiveInfinity(value) handles the other end. NaN also fails value >= 0.0, which is reasonable.

There are edge cases in the defaults. GarbageCollectionPeriod and ServerShutdownRetrialDelay have no initializer, so their fields start at 0, which the new setters would reject. That is fine as long as nothing assigns 0 through the setter. I still need to check constructors and any copy or deserialization code that goes through the property, because one that passes a default 0 would now throw. The same applies to XML or serialization paths elsewhere that set these properties from stored configuration. An old config holding a now-invalid value would throw on load, and that is probably the intended effect.

The getter returns the field directly, so reading behavior is unchanged. Property names, types, and the attributes, including PropertyBehavior, stay as they are. Any reflection-based tooling should see the same surface.

Tests should drive every ValidValue and InvalidValue attribute. Each InvalidValue assignment must throw ArgumentOutOfRangeException and leave the old value in place. Each ValidValue assignment must round-trip. A few cases need their own coverage. SessionConnectTimeout must accept Timeout.Infinite and reject -2000. The message limits must accept 0. ShortestAllowedRevisedSessionTimeout must reject positive and negative infinity. Default-constructed instances must still report their defaults.